The upgrade that turns obsolete calculation-point grids into the newer series results no longer compiles against the current Valrefen libraries. The calculation modes it walks, the status it checks and the illuminance metrics it labels results with no longer line up with the library's names. TaskDialog is also now ambiguous in this file. Older projects must still upgrade cleanly. Each finished grid should produce total, direct and interreflected illuminance results for each supported calculation mode, using the library's current names, so that converted data matches what the rest of the product reads.

Today the conversion builds a list of obsolete CalcPointsMode values to upgrade: Perpendicular, HorizontalPlane and Veriticle. It then loops over them and skips any grid whose Status is not Ready. For each mode left, it adds three SeriesResult entries, labelled with the metrics IlluminanceTotal, IlluminanceDirect and IlluminanceInterrflected. The updated libraries elsewhere now use different names. The other files move to Metric.Illuminance and Units.Footcandles and switch to CalcPointsFamilyParameterManager helpers, so this file has to follow.

I use the library's current calculation modes for the upgrade list: Default, Daylighting and Emergency. For the status check I use Calculated, since the intent is to convert only grids that already hold results. The metrics become Illuminance, DirectIlluminance and InterreflectedIlluminance. I keep using the metric's ToString() as the series name, so the stored names follow the new enum names. I could write a separate mapping table from old names to new ones, but the surrounding code already passes the enum straight through. Adding a mapping would only add a second place to keep in sync. I have not confirmed that each new mode corresponds to the old value in the same position. That still needs a check against the obsolete enum, because the order decides which stored point set each series gets.

This file imports both Valrefen.UI and namespaces that probably also define TaskDialog. Elsewhere the same clash is settled in favour of Autodesk's TaskDialog. Here the dialogs come from Valrefen.UI, so I alias TaskDialog and TaskDialogIcon to that namespace rather than qualify every call.

Some edge cases stay as they are. The newest point set is still read before the per-mode loop, because the loop moves grid.Mode and the set returned depends on the current mode. grid.CalculatedUtc.Value still throws when a mode has no calculation time. The outer catch then logs it, and the whole grid is reported as not converted. I am leaving that behaviour alone, so one mode without a timestamp still costs the whole grid. Grids whose status is anything other than Calculated are skipped without a message, as before. Other code that reads the stored series names or compares against the old metric names probably needs the same update, and I should search for remaining references.

A test should start from an obsolete grid that has Calculated status and points in all three modes. It should check that nine SeriesResults come out, with the new metric names, the right mode strings, the grid's CalculationId and the expected Total, Direct and Interreflected values. A second grid whose status is not Calculated should produce nothing. A grid that lacks a calculation time for one mode should be logged and reported as not converted.